The completion-date quick search dialog depends on page-level script that nothing currently checks. If the page stops defining its own `$` function or stops loading the shared dialogs script, the date boxes and the close call break without warning. A regression test should catch this.

The date-picker script in QuickSearchDlgDate.aspx uses a jQuery-style `$(function () { $('#box').datepicker(...).css(...); })` call, and the search closes through `window_close`. Both depend on page-level script: a `$` definition in the page itself, and `window_close` coming, probably, from Dialogs.js. Today no test reads the page, so deleting either one would only show up at runtime as a broken dialog. I'm adding a fact next to the other tests in this class. It loads the markup through the existing `OpportunityPagesTests.SiteFile` helper, which keeps path resolution consistent with the other page tests.

The test checks the raw text for two things: `function $(` and the `src="Dialogs.js"` script reference. That is a plain text check and won't catch a broken script body. Running the page in a browser in this suite would be far heavier, so I accept that limit. A short comment in the test will say why those two strings matter. No production code needs to change.